The battle resource manager interface refers to the asset load path type through the Cute.ResourcesManager namespace. The resource manager's types now sit under the Cute namespace, with ResourcesManager as an enclosing type, so this reference no longer resolves. The interface needs to compile against the new layout.

Today IBattleResourceMgr imports Cute.ResourcesManager and declares LoadAsset(string path, AssetLoadPathType pathType, Action action) using the bare AssetLoadPathType name. After the surrounding restructuring, ResourcesManager is probably a class inside the Cute namespace, and AssetLoadPathType is nested in it. A using directive can only import a namespace, so Cute.ResourcesManager can no longer be imported that way and the bare name stops resolving. I'll import Cute and write ResourcesManager.AssetLoadPathType in the signature. A using static directive would also bring nested types into scope, but the qualified name makes it clearer where the enum lives.

The method's shape and the other overloads stay the same, so calling code should still bind. Every class that implements this interface will still match as long as its parameter names the same type, whether or not it is written qualified. Other files that use the old namespace need the same fix, which is probably why other files change too. A clean compile of the interface and its implementers is the real check, plus a call that passes an AssetLoadPathType value.